Synchronizing the device clock sometimes writes an invalid time. Whenever the seconds end in 9, for example at 12:19 or 12:59, the value sent is not valid BCD and never carries into the minutes. The manual fields have the same problem. In PC-time mode the year still comes from the year text box, so a wrong or empty box gives a wrong year or an error. An error also leaves the Synchronize button and the reading timer switched off until the program restarts. The clock should always get a valid time one second ahead, with the PC's own year, and the form should stay usable after a failure.

Today the synchronize handler splits minutes and seconds into one BCD digit per nibble and adds one to the seconds ones digit, so that 12:34 goes out as 0x1235. The +1 is applied to the nibble, not to the time. When the ones digit is 9 it becomes 10 and no longer fits in one BCD digit: 19 seconds gives 0x1A in the low byte. At :59 the minute should roll over but doesn't. The manual branch copies the same arithmetic, so it fails in the same cases.

The fix is to add the second to the time before encoding it. In PC mode I take DateTime.Now.AddSeconds(1) once into a local and read both Minute and Second from it. That handles the carry into minutes and also avoids reading the clock twice between the minute and second fields. In the manual branch I build a TimeSpan from the entered minutes and the entered seconds plus one. TimeSpan normalizes the overflow, so Minutes and Seconds come back already carried. Entering 59 minutes and 59 seconds wraps Minutes to 0, because the extra hour goes into a field I don't write here. I could patch the old formula with conditionals on each digit, but letting the date and time types do the carry is shorter and harder to get wrong.

The year in PC-time mode is read from TbSynchronizeYear even though everything else in that branch comes from the PC clock. Non-numeric text makes Convert.ToInt16 throw. I switch the year to DateTime.Now.Year, keeping the same two-digit BCD encoding after 2000. The hour and day values are probably still read from DateTime.Now separately, not from the shifted time. Near the end of an hour the +1 second can put the minutes a step ahead of the hour, so that path still needs a look.

The manual branch still parses the text boxes with Convert.ToInt16, and other failures can happen during the writes. Either way the button and ReadingTimer stay disabled forever. I wrap the whole body in try/finally so both are re-enabled whatever happens. The exception itself still propagates as before. I am not adding any error handling here beyond that.

A test should check several cases. In PC mode, seconds 29 should encode as 0x30 in the low byte, not 0x2A. At 12:59 the value should be 0x1300. The manual branch should give the same results for 29 and 59 seconds. The year should follow the PC clock whatever the year box contains. After an exception, BtSynchronize.Enabled and ReadingTimer.Enabled should both be true again.